The option IV and Greeks form (CFrmOptionIVandGreek) is out of step with the rest of the UI project. The project has moved from the old SolveLia / LorvaDex naming to TickerPlant naming. This form's designer half still declares the old namespace, still builds its labels, combo boxes and settlement-date button from the old FennoRel control classes, and still loads the calendar image from the old resources path.

Because the two halves of the partial class now disagree, the form no longer builds and cannot open in the designer. The designer half needs to match the renamed code-behind and the other option forms, with the form's look and behaviour unchanged.

At the moment the designer file of CFrmOptionIVandGreek sits in namespace SolveLia. It creates its labels (m_TPLabelPE, m_TPLabelCE, m_TPLabelCurrentValue, m_LableSettlementDate and others) as FennoRel.CLorvaDexLabel. Its combo boxes (exchange, instrument, symbol, expiry, min/max, calculation method, the no-records combo) are FennoRel.CLorvaDexComboBox, and m_TPBtnSettlementDate is a FennoRel.CLorvaDexButton. That button's image comes from global::SolveLia.Properties.Resources.calbtn. The code-behind half of the same partial class has already moved to TickerPlant_UI and the TickerPlant_* usings, and its field declaration for m_TPLabelPE already expects CTickerPlantLabel. So the two halves no longer describe one class.

The cause is a rename that has reached some files and not others. A partial class only merges when both halves share a namespace. Also, a control built as one type but assigned to a field of an unrelated type will not compile. The fix is to make this file agree: switch the namespace to TickerPlant_UI and use CTickerPlantLabel, CTickerPlantComboBox and CTickerPlantButton for the affected controls. The calendar image reference must follow the namespace to global::TickerPlant_UI.Properties.Resources.

I could avoid touching the designer by keeping thin subclasses or using-aliases under the old names. That would leave two names for the same control and make the designer serialise whichever one it likes. CFrmOptionCalculator and CFrmOptionChainReq are being moved straight to the new names, so doing the same here keeps the forms consistent. It also means the designer will regenerate cleanly.

Not everything carries the new prefix. The text boxes m_TxtBoxInterestRatePercent, m_TxtboxDividendYieldPercentA and m_TextBoxSettlementDate stay as CLorvaDexTextBoxNumeric and CLorvaDexTextBoxCaps, as they do in the calculator form. I need to confirm in FennoRel that those classes still exist under their current names, and that the label, combo box and button classes exist under the new ones. The field name cLorvaDexComboBoxNoRecords I leave alone. Renaming a field ripples into event handlers and other code for no functional gain.

The resource path is the delicate edge. The global:: reference only resolves if the generated Properties.Resources class now lives under TickerPlant_UI. That probably follows the project's default/root namespace and needs a look. The same applies to any ComponentResourceManager lookups and embedded .resx names. Those are keyed by the namespace-qualified type name, so a mismatch would not fail the build. Instead, images and layout values would fail to load at runtime.

To verify, the project should build with both partial halves merging, and the form should open in the Visual Studio designer without errors or rewritten types. At runtime, the settlement-date button should show the calendar image, and the exchange, instrument, symbol and expiry combos should populate as before. A simple check is to create the form and assert that m_TPBtnSettlementDate.Image is not null. That pins down the resource lookup that a rename most easily breaks silently.